Cell painting in the spread control misbehaves in three ways. Spanned cells that turn out not to be visible leave the graphics in a modified state, which probably corrupts clipping or transforms for later cells. Painting a row can throw when the same model column is reached twice. Cell content may be drawn from the raw value instead of the formatted one. Painting should stay stable and show formatted text.

In the spanned-column branch, a cell's index goes into spannedColumns, and when it is not visible the loop continues at once. A `savedState` may be held from an earlier save on `graphics`, and the restore that normally pairs with it is probably further down the loop body, so the early `continue` skips it and the altered clip or transform carries over to the next cells. I'll restore `savedState` when it is non-null just before continuing. I'll check that the normal path restores the same state so it is not restored twice. In the non-spanned branch the per-column paint context goes in with `contexts.Add(modelColumn, ...)`, which throws if `modelColumn` already has an entry. That can probably happen when spans or frozen or viewport segments send the same column through twice. An indexer assignment lets the later context replace the earlier one instead of failing, which seems right because the latest state is the one that gets painted.

Later, once alignment is resolved and `FormatCellValue` produces the formatted `cellValue`, the `context` given to `PaintCellContent` still has the unformatted value in its `Context`. I'll assign the formatted value back before the call so the renderer draws what the format asks for. Tests should cover an invisible spanned cell followed by visible cells, whose clipping must come out correct; a layout that repeats a model column, which must paint without an exception; and a formatted number, which must render in its formatted form.